When saving alarm group definitions, a newly added row cannot take a name that another row is giving up in the same save through a rename. The save should accept this, because swapping or reusing names in a single edit session is a normal workflow.

Right now, when definitionParent is not null, the save runs groupDefinitionHelper.RemoveDefinitions, then AddDefinitions, then ModifyDefinitions, and finally editorTable.AcceptChanges. The comment says renames go last so they see the final set of siblings. That ordering has a cost: if a user renames an existing definition away from a name and adds a new row with that old name, the add runs while the old name is still in use under definitionParent. It probably collides or gets rejected, since the rename has not happened yet. Deletes already run first, so a name freed by a delete is fine. Names freed by renames are not.

The fix is to run ModifyDefinitions before AddDefinitions and update the comment so it explains that adds go last to pick up names freed by deletes or renames. The trade-off is that a rename can no longer target a name that an add would have claimed. I think that case is less natural than the opposite, but I still need to check how ModifyDefinitions handles a name clash against siblings. A test should rename A to B and add a new A in the same save, and assert that both end up under definitionParent. Delete-then-add should keep working too.